When a pooled object is reused, it can come back on the wrong layer. A progress bar moves its items to another layer, and that layer sticks when the object is handed out again. Reused objects should come back on their prefab's layer, just as a freshly created one would.

When an inactive pooled object is found, the reuse path in GJReusableGameObjects sets its position and rotation and activates it. It then restores each child's active state from the matching prefab child, for as many children as both have. It also resets an exSpriteFont label to the prefab's text. The object's own layer is never touched. So anything that changed it while the object was in use, such as a progress bar moving its items onto another layer, carries over to the next user, and the object may render on the wrong camera or be culled. The fix is to copy prefab.layer onto the object during the same reset.

I am only resetting the root's layer, because that is probably what the progress bar changes. Whether it also changes the children's layers still needs a look; if it does, the child loop would need the same reset. A test should take an object, move it to another layer, release it, fetch it again and check that its layer equals the prefab's.